The ICC adjuster report document in the Ixrerio claim-doc layer cannot be used through the Jalterel core project's claim-document abstractions, unlike the other claim documents being brought over (preliminary report, admin info, mobile home worksheet). Core code that works with plain .NET dates and the core enum types has no way to read or write this report without referencing the Ixrerio class directly. Its schema metadata also still uses the old type and usage names, which no longer match the renamed schema vocabulary. The report should be usable from core code, with stored values and the XML format unchanged.

Today the report class derives only from XactDoc and exposes each field as a public property over an XML attribute. Strings, doubles and bools pass straight through ReadString, ReadDouble and ReadBool. The four date fields (DateOfVal, DateOfDeclaration, DatePriorClaim, DatePriorValuation) are typed as XWDateTime. Provision is the local ICCAdjusterProvisionEnum. Every getter carries a SchemaMethod attribute built from names like TypeOfData.Money, TypeOfData.String, TypeOfData.DateTime, TypeOfData.Bool, TypeOfData.Enum and SchemaUsage.Required.

I want the class to implement the core IICCAdjusterReportDoc interface, the same way PreliminaryRptDoc, AdminInfoDoc and MobileHomeWorksheetDoc are being wired to their interfaces. The interface speaks in System.DateTime and in the core project's own ICCAdjusterProvisionEnum, so five members do not line up with the public surface. The string, double and bool properties probably already match the interface's types and names, so the existing public members can satisfy those without extra code. That still needs a check against the interface definition.

For the five mismatched members I will use explicit interface implementations and leave the public properties alone. Changing the public date properties to DateTime would be simpler for the interface, but it would break every Ixrerio caller that works with XWDateTime today. A separate adapter class wrapping the doc would duplicate every property and add an object per access. Explicit implementations also avoid the name clash, because the interface members share names with the public ones. Each date getter returns the wrapped value's DateTime. Each setter writes a new XWDateTime with SaveFormat.Date, which fits these fields: they are calendar dates, unlike AdminInfoDoc's TimeOfLoss, which keeps SaveFormat.DateTime. Provision is cast between the two enums in both directions.

A few edge cases matter here. The enum cast only works if both enums share the same underlying values. I need to confirm that member by member, because nothing catches a mismatch at compile time. The existing Provision getter already casts the stored int without a range check, as its comment says. An out-of-range stored number will therefore flow through to the core enum as an unnamed value as well, and I am not adding a guard in this step. Writing a DateTime through the interface drops any time portion, because the setter saves with SaveFormat.Date. I also need to look at what ReadDate returns for a missing attribute and what its DateTime gives back, so core callers know what an unset date looks like.

The schema attribute names have to move at the same time. The old enum members appear to have been renamed, and the sibling documents are switching too. The mapping is Money to type_double, String to type_string, DateTime to type_XWDateTime, Bool to type_xbool, Enum to type_enumeration, and Required to required. Only the names change. RequiresReview and the Attribute schema type stay as they are, so the generated schema should describe the same attributes. Whatever produces the schema and reads these attributes probably needs a look so it recognises the new names.

A test should set each date through the interface and read it back through both the interface and the public XWDateTime property, to show they agree and that only the date part survives. It should also round-trip every Provision value across the two enums, and check that the serialized XML for a fully populated report stays the same. Finally, the schema output for this class should list the same attributes, types and required flags as it does now.